Tree fade range, stream range and the operator's base range each start from their own hard-coded 150. If someone changes one default and forgets the others, the world starts with mismatched ranges. I want one shared default so the three always start out equal.

Right now `FadeEnd`, `StreamRange` and `BaseFadeEnd` are each initialised with a separate `150.0f` literal. They are meant to agree at startup. `BaseFadeEnd` is the operator's range, and travel-driven retraction in `FollowTravel` works down from it and back up to it. If the three literals drift apart, the world starts in a state where stream range and fade end differ from the base. Travel logic would then begin partly retracted, or above the range it is supposed to return to.

I could chain the properties, for example by initialising `StreamRange` from `FadeEnd`. But static initialisers run in textual order, so that is fragile. Instead I'll point all three at one named `DefaultFadeEnd` constant. It has to be a `const`. If it were a `static readonly` declared later in the class, these initialisers would read zero.

Any other `150` literal in the file, such as a reset path, probably should use the same constant, and that still needs a look. A test should check that all three properties are equal to the default on first access.